Day/night lighting in the main light controller misbehaves when moments switch quickly or when thunder strikes. If a new day moment starts while a gradual transition is still running, the two transitions fight over the light and the final state is unpredictable. Applying a preset instantly sometimes uses the wrong preset's intensity and ambient colours. After thunder, the light can snap back to a stale intensity. The thunder flash itself is so brief that it is barely visible. Lighting should end up matching the requested preset, and the thunder flash should be clearly visible.

Right now SwitchToMoment starts a new TransferLighting coroutine on every non-instant switch and never stops the earlier one. If moments change in quick succession, several coroutines interpolate the same light and ambient settings at once. I'll keep a handle to the running transfer coroutine, stop it if it is still set, and store the new one. That is simpler than adding more guards inside TransferLighting. One edge case needs a look: isTransferingLighting is probably cleared at the end of TransferLighting, so stopping the coroutine partway may leave it set until the next transfer finishes. Because I start a new transfer right away, that seems acceptable.

TransferLightInstantly takes a lightPreset parameter, but it reads the directional intensity and all three ambient colours from currentLightingPreset. The colour and render mode, by contrast, come from the parameter. Anyone who passes a different preset, probably including the preview path, gets a mix of two presets. I'll read everything from lightPreset. The thunder logic also restores the light to lightIntensityBeforeThunder. After an instant transfer that value is stale, so I'll record the light's intensity into it before that method sets the ambient colours. It is set even when the light-enabled branch is skipped, so it relies on mainDirectionalLight being non-null there. I should check that path.

The thunder coroutine waits 0.05f * Time.deltaTime seconds. At normal frame rates that is well under a frame, so the flash to intensity 3 barely shows. The wait should be 0.05 seconds of real duration, independent of frame time. Tests should check three things. Triggering two switches back to back should leave only the second transition's final values. An instant transfer with a preset that differs from the current one should apply that preset's intensity and ambient colours. After a thunder flash, the light should return to the intensity set by the last instant transfer.